The app's data layer no longer builds against the current core library: it still refers to the old virtual ECU type names (PROJECT, FILE, FILETEMPLATE) and to the old realtime event name NEWDATA. The code should compile against the library again. Device lookups by key and new realtime data notifications must keep working exactly as they do now.

The lookup switch sends the PROJECT type to GarriNex.Core.Projects.GetCurrentProjectECUDevice. It sends FILE and FILETEMPLATE to the same path search, which returns the first VirtualECUFileBase in m_virtualecus whose MatchesPath accepts the key, or null. The realtime loop calls NotifyNewPendingRealtimeData only when comms are not being cancelled and PendingRealtimeEvent equals NEWDATA. The library's enums probably now use ECU, BinaryFile, ProjectDataBoxFile and NewData. Other app code is being moved to the same names; for example, PhysicalDevice becomes ECU in the device management code.

I map each old member by meaning, not by spelling. PROJECT becomes ECU, because that branch fetches an ECU device from the current project. FILE and FILETEMPLATE become BinaryFile and ProjectDataBoxFile, and they share one branch, so their pairing cannot change behaviour here. The comment that says project keys use the project lookup should say ECU keys instead. I am not adding a compatibility shim or aliases, because the library is the source of truth. Tests should check that an ECU key resolves through the project and that a file key returns the first path match or null. They should also check that the notification fires only for NewData and never after a cancel.